ConvertDateTimeToUtc, given a time and a source time zone, goes the wrong direction. It treats the input as UTC and shifts it into that zone instead of converting the zone's local time to UTC. Callers get values off by twice the zone offset. The overload should return the correct UTC time.

Today the two-argument ConvertDateTimeToUtc resets the Kind to Unspecified and then calls TimeZoneInfo.ConvertTimeFromUtc with sourcetz. Its own comment says the ticks are read as UTC and shifted into sourcetz. That is the opposite of what the function's name and parameter name promise. A time given in sourcetz should come back as UTC, so the call should be ConvertTimeToUtc(dateTimenotAware, sourcetz). I keep the Unspecified reset because ConvertTimeToUtc with an explicit zone probably throws when the value is marked Local and the zone isn't the local one, so the reset is still needed. The comment also has to be corrected to describe the new direction.

For the test, TestDatesConvertForDisplay already has a tz under which 14:07:09 GMT displays as 4:07:09 PM. Converting 4:07:09 PM back with that tz should give 2:07:09 PM, which pins the direction down. Ambiguous or invalid times at DST changes are a separate question. The one-argument overload and any callers that may have compensated for the old behaviour still need a look.